When the cash-out request fails with an exception, the waiting indicator stays on screen after the error is handled, and the user is left looking at a spinner that never goes away. The indicator should always be dismissed when the operation fails, not only when it succeeds.

Right now the handler calls Services.NavigatorService.ShowWaiting(true) before awaiting service.GetCashingOut, and HideWaiting is paired right after the awaited call. If GetCashingOut, or anything else in the try block, throws, control jumps to the catch, which only calls App.ManageException. The indicator is never hidden. The comment already admits this gap. I'll call HideWaiting at the top of the catch, before ManageException, so the spinner is gone before any error UI appears. I'll also update the comment so it says the catch hides the indicator.

A finally block would also work, but the success path already hides the indicator itself, so it would hide twice. Whether that matters depends on HideWaiting, which still needs a look. The same omission sits in a sibling movement view, whose catch should also hide the indicator, there with HideWaiting(false). A test should force GetCashingOut to throw and assert the indicator is hidden and the exception is still handled.